The shredder is a shop unlock, yet from the first day players and items can fall into it and be shredded as if it were already bought. While locked it should be covered so nothing gets in, and only work once unlocked. It is also priced at 5 tickets; it should cost 3, so a crew can reach it after one good deposit.

Right now the shredder root gets a BoxCollider of 1.5 × 1 × 1.5. The ShredderTarpaulin is only an empty object created inline and handed to ShredderVisual as _tarpaulin, alongside the jaw animator, the fish and ShredderUnlock. The tarpaulin is purely visual, so whatever is locked, the shredder underneath still takes whatever drops into it. Instead of teaching Shredder to check the unlock state, I'll build the tarpaulin first, give it a BoxCollider of 1.6 × 1.2 × 1.6 so it fully covers the shredder's own collider, and pass that same object to ShredderVisual. ShredderVisual probably already shows the tarpaulin while locked and hides it on unlock. If so, the lid appears and disappears with the unlock and no new state is needed. I still need to confirm it deactivates the object rather than only a renderer. I'll also change ShredderUnlock from Unlock("Shredder", 5) to Unlock("Shredder", 3).

Tests that used the shredder as a free way to die or to earn money break here. They need another route, such as the player's Suicide menu or earning tickets by repairing the start room. A test should check two things: an item dropped on the locked shredder does not pay and does not vanish, and after buying it for three tickets it shreds.